Switching between devices, or reloading a parameter page in the config tool, rebuilds each tab's flow layout panel: the old sub-page controls are cleared and fresh ones are added. The cleared controls are never disposed. Their window handles, and any timers they own, stay alive, and may keep running against a device that is no longer selected. Over a long session this leaks handles, and it can eventually hit the process handle limit. Every panel rebuild in the parameter tabs (YG, WG, RunTime, LVRT, frequency, 12–16) should release the sub-pages it replaces.

Each loader method here follows the same pattern. It calls Controls.Clear() on one of the main form's flow layout panels, such as gvs.mainfrm.flowLayoutPanelYG, flowLayoutPanelWG, flowLayoutPanelLVRT or flowLayoutPanel12 through 16. It then walks datasetdev.Tables[0].Rows and adds a new sub-page for every row whose first column converts to 1. In WinForms, Controls.Clear() only detaches the children. It does not dispose them. So every reload orphans a full set of user controls along with their handles and any timers they started. Those timers probably keep firing and polling in the background, because nothing stops them.

The fix is a single helper that empties a panel and then disposes whatever it removed. The shared pageLoader class is the natural home. Its ShowTab already receives the panel and dataset, so ShowTab can also empty the panel, and a public Clear(Control) can be reused by every loader. I take a snapshot of the children into an array first, then call panel.Controls.Clear(), then dispose each control from the snapshot. I don't dispose the children while iterating the live collection. Disposing a child removes it from its parent, and that would change the collection under the loop. Clearing first and disposing afterwards also means the panel does only one layout pass, not one per removal.

I could also fix this inline at every call site, or subclass FlowLayoutPanel to override its clear behaviour. Neither fits well. Inline disposal means repeating the same copy-clear-dispose block in nineteen methods in this file and more in the communications, Enter, PVD, AFD, DI and DO loaders of the sibling loader. Subclassing would mean editing the designer-generated panel declarations on the main form. A static helper is a one-line swap at each call site and leaves the designer alone.

Now the edge cases. An empty panel produces a zero-length array and nothing is disposed. Because ShowTab now clears as well, a loader that calls ShowTab and then pageLoader.Clear on the same panel runs the second clear on an empty panel. That is harmless. The change is only correct if nothing else holds a reference to a disposed sub-page and touches it later. Examples would be a cached page list, an event subscription on a long-lived object, or a field on gvs.mainfrm. That still needs a look, because touching a disposed control throws ObjectDisposedException. Any sub-page that subscribes to static or device events should unhook in its Dispose, or the leak simply moves elsewhere.

Beyond this file, the sibling loader that handles flowLayoutPanel6 through 11 and flowLayoutPanelFdlxs needs the same replacement. I should also search the project for any remaining flowLayoutPanel*.Controls.Clear() calls, so no tab keeps the old behaviour.

A test should reload the same page for a device many times and check that the panel ends up holding only the new set of sub-pages. It should also check that every control present before the reload has IsDisposed set to true afterwards. If a sub-page owns a timer, the test should confirm that the timer's tick stops once its page is replaced. A longer manual check is to switch devices repeatedly and watch the process's GDI and user handle counts, which should stay flat instead of climbing.